Several tests switch the thread to a comma-decimal culture (de-DE) to check number parsing. Each does it differently, and some never restore the caller's culture. If the scenario compile test throws midway, de-DE leaks into later tests. Every such test should restore the culture it started with.

Today ScriptCompilesToExpectedCuts sets CultureInfo.CurrentCulture to de-DE, runs Compile, and then sets it to InvariantCulture. There is no try/finally, so an exception from Compile leaves de-DE on the thread. The tests in the "engine" collection run without parallelism, so the leaked culture probably reaches whatever test runs next. Even on success, it resets to InvariantCulture rather than to the culture that was current before. The title dialog test has the same reset-to-invariant habit, though it does use finally. Only the overlay test saves and restores correctly.

I will put a small CommaDecimal.Run(Action) helper in the shared set-up file. It captures the current culture, switches to de-DE, runs the action and restores the saved culture in a finally block. All three tests will use it. In the compile test, only the Compile call goes inside the lambda: r is declared as null beforehand and assigned there, and the assertions run after the original culture is back. The title test can then drop its System.Globalization import. The behaviour worth pinning down is that the culture is restored even when the action throws.